The property link components compare and create result codes using bare numbers. A child fetched with foreign-key integrity is checked against 30, and an invalid value passed to the property setter yields a 28011 result. Nobody reading these components can tell what those numbers mean without looking elsewhere, and a typo would compile silently. This should use the shared, named result codes across the property components so the intent is readable and the values come from one source. Callers must see exactly the same numeric codes as before.

In this component, the two foreign-key accessors, one for the facade key and one for the property key, each call base.GetChild with the integrity flag set to true. They then check whether oResult[0].Code equals 30. When it does, the child component was just created to keep the foreign key valid, so the accessor copies PFACADEKEY or PROPKEY from _propertyFacadeLinkBaseData onto the new child through its base interface. The value setter's switch covers ADDBY, ADDDTTM, MODBY, MODDTTM, PFACADEKEY and PROPKEY. When a value cannot be converted to the column's type (String, DateTime or Int32), each case builds a new Result with code 28011 and a localized Component_ErrorInvalidValue message.

Nothing here is broken at runtime. The need is maintainability. The literals 30 and 28011 have no meaning on their own. The same literals are copied into several sibling components: the group-facade link, the material link and the group-conveyance link all have the same GetChild check and the same invalid-value code. If one of those numbers is ever mistyped, nothing flags it. I want every one of these sites to refer to a named code so a reader sees "child created for FK integrity" and "component invalid value" rather than magic numbers.

I plan to use named members on GenericCoreResultCodes, EnsureFKIntegrityChildCreated and ComponentErrorInvalidValue, and not declare private constants in each component. The code already treats these as generic core codes: the invalid-value message key is a shared Component_ resource, and the integrity check belongs to the base GetChild. Local constants per file would just copy the duplication under a new name. I still need to confirm that the shared class carries both members with exactly the values 30 and 28011, and that their type compares cleanly against Result.Code and is accepted by the Result constructor. If it is an enum, implicit conversion to the code's type will not happen and the calls will not compile. If it holds int constants, they will.

Behaviour must not move. The comparison stays an equality check on the first result, and the key assignments inside those branches stay as they are. This component creates its invalid-value results with ResultSeverity.Debug, while the siblings use ResultSeverity.Error. Changing severity is a separate question from naming codes, so I leave severity and the message arguments alone here and only replace the numbers. The setter cases that have no invalid-value branch are unaffected.

The same replacement goes into the sibling link components, in both the GetChild checks and every invalid-value branch. I should search the project for any remaining comparisons against 30 or constructions with 28011, so no component is left on literals. Some of those numbers may stand for unrelated codes that only happen to match, so I will check each hit in context rather than replacing blindly.

For tests, one should pin the numeric values of the two named codes to 30 and 28011, so a later edit to the shared class cannot silently shift what external callers receive. A setter test should pass an unconvertible value for each column type and assert that the returned code equals the named invalid-value code, and that the severity is unchanged for this component. A foreign-key accessor test should arrange for GetChild to create the child and check that the facade or property key is copied onto it. It should also check that no copy happens when a different code comes back.